The deposit input dialog's on-screen keyboard needs test coverage. A cashier at a touch till opens it from the keyboard link after working in the card number field. The keys, including backspace, must type into that field, and the keyboard must go away when the dialog closes. Without a test, a regression could leave keys going nowhere, or leave an orphaned keyboard window behind.

DepositInputForm has a lnkKeyboard link that opens a ScreenKeyboard. Which field it types into depends on which control was active before the pointer reached the link, since hovering and clicking a link can move focus. I want a test that drives the real sequence. It sets ActiveControl to txtCardNo, sends a mouse move over the link, then fires the link click. I can't simply call a public method, because OnMouseMove and OnLinkClicked are protected. So the test helper class gets a Raise method that finds the matching On method by reflection and invokes it, the same way Windows Forms would. Calling PerformClick on the link isn't an option the way it is for buttons.

The test finds the single open ScreenKeyboard and presses 8, 0, 7, ← and 1. It then expects CardNo to be "801", which covers both ordinary keys and backspace. Finally it closes the form and checks that the keyboard is disposed, so the keyboard's lifetime is tied to the dialog.